The warehouse stock booking wrapper lets callers book stock out FiFo, but it gives no typed access to several of the record's columns. These are the booking user, unit purchase price, creation date, delivery date, comment and session ID. Callers should be able to read and set these fields directly instead of falling back to raw column access.

Right now this class is a thin row wrapper in prireTec.classes.solsaTec. Its end portion delegates a FiFo outbooking to WarenLagerBestandsBuchung.ausbuchenFiFo, passing kArtikel, kWarenLagerPlatz, fMenge, the comment, the booking type and the delivery-note position. The other typed properties on the record cover only part of the underlying columns. The booking's user, EK unit price, created and delivered timestamps, comment text and session are reachable only through the generic getInt, getDouble, getDate and get helpers by string name. That is error-prone, and it differs from how sibling wrappers expose their fields.

I follow the existing accessor pattern instead of inventing anything new. Each property wraps the matching helper, and strings use get(name, true) the way cBeschreibung does elsewhere. The storage-location and warehouse wrappers gain kWarenLager, address fields and kFirma in the same style. One wrinkle is that cKommentar is also a parameter name in the booking method. The parameter shadows the property there, which is harmless, but worth checking. A test should round-trip each property and confirm that a null date or comment comes back in the way the helpers already define.